Several test classes in the data-model tests each open their own raw SQLite connection to the fixture's database file to count rows or run setup SQL. Each has its own small helper, and some splice values straight into the SQL text. The database checks should live in one shared place, with values bound as parameters. The fixture should also clean up its database folder when it is disposed. Then tests stay consistent, avoid duplicated connection code, and leave no files behind.

Right now this formulary test class has a private Execute method that opens a SQLiteConnection on fixture.DatabaseFile and runs ExecuteNonQuery. The test uses it to insert a second general formulary, with the offset and flag values written literally into the SQL, and then to delete it again in a finally block. Another test class has its own Scalar/Count/Counter helpers, and the start-up tests have a static Count(fixture, sql). That makes three near-copies of the same connection code. I want a single Scalar that binds @p0, @p1 and so on, plus a Count wrapper, both on DatabaseFixture, and every class calling through the fixture.

Execute has no return value, so for the INSERT and DELETE I can simply call fixture.Scalar and ignore the result. ExecuteScalar returns null for a statement with no rows. Convert.ToInt64(null) gives 0 rather than throwing, so this works. The insert becomes parameterised as 100000, 0 and true. I bind IsGeneralFormulary as a boolean, which SQLite should store as 1, the same as the old literal. Once no class needs System.Data.SQLite directly, its using directive goes away.

Because the fixture now owns SQLite access, Dispose can also call SQLiteConnection.ClearAllPools before Directory.Delete(Folder, true), so that pooled handles don't keep the file locked. The existing formulary test should still find the first general formulary and report the count, and the finally block must still restore the table.